Loading an SSC configuration from a header file (ecat_def.h) gives a configuration that has no name, no SSC version and no source file. Because of this, the project cannot apply it properly, and the right migration steps cannot be chosen for it. A header should load like an XML configuration: named after the file and carrying the header's SSC version.

Today the ".h" branch of the loader sets the file on the parent, creates an empty list and adds one ConfigurationType built from the file. That is all it does. The constructor probably reads the header's version comment and #define lines into config.Version and the settings. But neither the parent SSCVersion nor the child's SSCVersion is set, and the child has no ConfigurationFile and no Name. Any code that applies the configuration and compares SSC versions to decide on migration probably sees nothing there.

The fix is to copy config.Version into both the child's and the parent's SSCVersion. I also give the child the file path and a name taken from the file name without its extension, so a header behaves like a single-entry XML configuration. Vendor data still comes only from the #define lines, but the parent now gets an SSCVersion, so the comment above the case needs updating. If the header has no version line, Version may be empty, and the loader then behaves much as it does now. A test should load a header that contains "SSC version : 5.13" and check that applying its single configuration succeeds and that DEVICE_NAME takes the header's value.